The detail grid code in this entry form refers to its fields through a set of column constants whose names no longer match what the columns hold. What is called the due date, the bill deadline, the fee and a dummy column are really the transfer date, the bill date, the unpaid amount and the delete checkbox. Other entry forms are moving to one shared, data-based naming for the same grid fields. This form should use that same naming, so it reads correctly and matches the other screens. The editing behaviour must not change.

Right now every grid routine in this form finds a field through an SPD_001_COL_* constant. The editor setup picks cboEditor_Denku, cboEditor_Koza, txtEditorYmd, txtEditorNum or txtEditorStr_Nm by matching nFldIdx against these constants. CellUpdateFromEditor uses them as indexes into m_SpdInfo.Fld to get each cell's Dan and Retu. The add-row path unlocks the delete cell of the block that is no longer last through SPD_001_COL_DUMMY1. Several of these names mislead the reader. KIJITU_YMD is the transfer date. TEGTKGEN_YMD is the bill date. TESUURYO is the unpaid amount, not a fee. DUMMY1 is the delete check. Because of this, the comment above RefreshTotal calls these the "amount and fee fields", which is wrong.

The other forms are moving to a per-form enumeration named after the data columns: DENKU_CD, DENKU_RM, KOZA_CD, KOZA_NM, KOZA_SYU_NM, FUR_YMD, TEG_YMD, KIN, MIHA_KIN, TOKSK_CD, TOKSK_RM and DelChk. The sibling form uses fldId, so I use fldId here as well. That keeps one vocabulary across screens. I could keep the old constants and only fix the comments, but then this form would stay the odd one out, and the misleading names would still sit in every Case label. Adding aliases beside the old constants would give two names for each field, which is worse.

This is a rename only. Each fldId member has to hold the same integer as the constant it replaces, because SpdComm2.GetSpdFldIdx still returns a plain nFldIdx and m_SpdInfo.Fld is still indexed by position. I need to check the enum's values against the old constants and against the code that builds m_SpdInfo. Comparing an enum member with an Integer in Select Case, and indexing Fld with one, are both widening conversions, so they should compile as they are. The literal cases 3 and 9 stay numeric. Their comment now names fldId.TOKSK_RM as the third user of txtEditorStr_Nm. I also update the comment about clearing m_MeisaiInput_Toksk, and I reword the DelChk and totals comments so they describe the real fields.

The value of a few members carries behaviour, so each one has to map to exactly the right column. A change to FUR_YMD still fills TEG_YMD with the date plus m_Sirsk.TEGATA_SITE days, and a blank date still leaves it alone. KIN and MIHA_KIN both go through txtEditorNum, follow the sign rule when the editor loads, and call RefreshTotal. Only KIN and KOZA_NM, and not MIHA_KIN, trigger SpdAutoAdd_TesuuryoMeisai. That happens when the fee setting is Senpou, chkFbFl is checked, the deposit kind is 310 or 380, and bPut is True. If two members swapped values, these paths would quietly act on the wrong cells.

Any remaining SPD_001_COL_* references in the rest of this form, including the layout setup, need a look and should move over too. After that the old constants can probably be removed. That step has to wait until a search confirms nothing else uses them.

A test should check that each field still opens the same editor and writes the same cells. Entering a transfer date should set the bill date forward by the bill site. Editing the amount or the unpaid amount should refresh the totals. Editing the amount or the account should add the fee line under the Senpou conditions. Adding a row while row deletion is allowed should unlock the delete checkbox of the previous last block. The partner name should still be written from m_MeisaiInput_Toksk.